The report code reads tuple parts by position (Item1, Item2, Item3) in many places, even where those parts already have real names. In the per-figure tables, lines like `c.Item2.Value` and `best.Item2.Count` make it hard to tell what is being read: the car's estimate, or the number inside it. This slows review and invites mistakes when the tuples change. I want the tables, grids, stint matrix, pit-loss chart and workbook export to read their tuple parts by name wherever a name exists. The rendered reports and exported workbook must stay exactly as they are.

In the figure tables, `values` is built by projecting each car to `(c.Item1, c.Item2.Value)`. C# infers the name `Value` for the second element from that member access. It infers no name for the first, which stays `Item1`. The code then reads the second element positionally everywhere: the median over `c.Item2.Value`, `MinBy`/`MaxBy` on it, and `FormatCell(hit.Item2.Value, hit.Item2.Count, ...)` for each car's cell. The element is itself an estimate carrying `Value` and `Count`. Writing `c.Value.Value` and `hit.Value.Count` reads as "the estimate's value" and "the estimate's count". That is what the code means. The projection in the first block is probably the same shape, but I'll confirm that `Value` is the inferred name there before relying on it.

I could instead give both elements explicit names in the projection, something like car and estimate. That reads better still, but it changes the projection and every consumer in one go. Using the name the compiler already infers keeps the edit mechanical and matches the rest of this sweep. In the other files, named tuples already declare names like `Car`, `Note`, `Time`, `Stints`, `From`/`To`, `X`/`Y` and `A`/`B`, and only the reads change. `Item1` stays here because the projection gives it no name. Renaming it would mean touching the projection, which I'm avoiding.

The edge cases sit around `FirstOrDefault`. When no car matches, `hit` is a default tuple. The null `Item1` is still what selects the en dash, and `hit.Value` is only read after that check passes, so nothing new is dereferenced. The best-car cell still keys off `best.Item1` for the "#" label and the `IsTeamOrReference` class. `MinBy` and `MaxBy` still keep the first car on ties. A group with no values is still skipped before the median is taken. In the grid builders, the pole's default tuple still yields a null `Car` or `Time`, so the pole note and gap fall back exactly as before.

Since this is purely a renaming of reads, a test should pin the output rather than the code. Render a session's figure table and per-car rows, the Race 2 grid columns, the stint matrix, the pit-loss ordering and the workbook chart-data block, before and after. The results should be byte-identical. The test data should include a figure no car supplies, a car missing a figure, tied best values, and a session with no grid times. Those are the paths where a wrong element name would quietly change a cell rather than fail to compile.